The search option dialog, opened from the ▼ next to the search button in the log viewer and the job detail log, only lets the user choose partial or complete match, plus case sensitivity. The search logic already knows front (starts with) and behind (ends with) matching, but nobody can select them. The dialog should offer all four match methods (部分一致, 完全一致, 前方一致, 後方一致). It should show the stored choice when it opens and hand the selected one back on OK. Users can then narrow log searches by how a value begins or ends.

Today the dialog builds two fields, rbPartial and rbComplete, inside a "一致方法" group box. On load it checks rbComplete only when the stored OptionOfSearch is COMPLEATE and checks rbPartial otherwise. In btnOK_Click it writes back COMPLEATE or PARTIAL. So any other stored option is shown as partial and quietly saved as partial on OK. FRONT_COINCIDENCE and BEHIND_COINCIDENCE exist in EOptionOfSearch but have no way in from the UI. On the search side, FindDetail has empty cases for those two and leaves rtnValue at -1, so they could never match anyway.

The search side needs real branches. For front match I use StartsWith and return 0. For behind match I use EndsWith and return the keyword's start position, strTargetValue.Length - strKeyword.Length. Both use Ordinal or OrdinalIgnoreCase according to DistinctionUpperLowerLetters. Callers test ">= 0", so both results count as hits. The doc comment on FindDetail should describe the two new results.

For the dialog, I would rather not add two more named fields and grow the if/else chains on load and on OK. I'll keep one array of four radio buttons in the same order as EOptionOfSearch. Then loading is a single index, m_rbOption[(int)stOption.OptionOfSearch].Checked = true. Saving is a cast of Array.FindIndex over the checked state. This depends on the enum values being exactly 0 to 3 in the order partial, complete, front, behind, matching the label texts. I still need to look at the enum's declaration to confirm this before relying on it. If the order differs, the labels and the saved option disagree. An out-of-range value would throw when the dialog opens.

Layout: four buttons stacked vertically would make the dialog tall. I'll lay them out in two columns of two, using x = 12 + 130 * (i / 2) and y = 20 + 24 * (i % 2). Partial and complete stay in the left column, where they were, and front and behind go to the right. I'm still making the group box 24 pixels taller, 70 to 94, and moving the checkbox and both buttons down by the same 24, with ClientSize going from 150 to 174. The controls are still added to the group box, so they stay mutually exclusive. AcceptButton and CancelButton remain as they are.

Edge cases: the radio buttons share one container and one is checked at load, so after a normal open exactly one should be checked on OK, and FindIndex should not return -1. A stored FRONT or BEHIND value now opens with that button selected instead of falling back to partial. On the search side, an empty keyword matches under both new modes, just as StartsWith and EndsWith define it. The behind-match position is the offset where the keyword begins.

Tests should pin down a round trip for each of the four enum values: open the dialog, press OK unchanged, and get the same option back. Selecting each button should yield the matching enum value. For FindDetail, front and behind should each be checked with and without case sensitivity, including a keyword that fits the other end only. The returned positions should be 0 for front and Length minus keyword length for behind.